The map loader in the editor mislabels the map file's first two lines. The doc comment says the second line holds two resource values, and the variables name the first line "round info" and the second "resource info". The saver actually writes the size first and an offset second. Anyone reading or changing the loader gets the wrong idea of the file format, so the names and comments should match what is written.

OpenMapFromFile reads the first line into roundInfoList and takes width and height from its two entries, so that line is really the size, not round info. It reads the second line into resourceInfoList, parses both entries as ints only to check the format, and throws them away. The doc comment and the inline comment both call these resource values, but the saver's order is size, offset, symmetry, mountains, then two base lists. The misleading names probably date from an older format. I still need to check the saver to confirm the second pair is an offset.

The plan is a rename only. roundInfoList becomes sizeInfoList and resourceInfoList becomes offsetInfoList, and the summary and inline comment change to say offset. I'm keeping the parse-only validation, since the editor still has no use for the offset and dropping the parse would stop malformed files being caught at this point. Behavior stays exactly the same: same lines read, same indices, same exceptions. No other code needs to change. A test would load a saved map and check that width and height come from the first line. It would also check that a non-integer offset line still causes a parse failure.